The recruitment data-access classes repeat the same small pattern in their Insert, Update and Delete methods: they run the statement, store the affected-row count in a throwaway local (named `rows`, `iResult`, `count`, `ReturnedValue` or `_iresult` depending on the class), often leave blank lines, and then return that local. The noise makes these methods longer and less consistent than they need to be. Please tidy them so each method simply returns the result of the database call. Behaviour and return values must stay exactly the same; this is a readability cleanup only.

In this class, Insert, Update, Delete and the two other update-style methods all build a command string, call `db.ExecuteNonQuery(CommandType.Text, ...)`, assign the result to an `int rows`, and then return `rows`. Some of them put a blank line between the assignment and the return. The local is never read for anything except the return. It is never logged, checked or adjusted, so it adds nothing. The same shape appears across the sibling data classes in the namespace, each with its own name for the temporary. That inconsistency is the real annoyance when reading them side by side.

My plan is to collapse each pair into a single `return db.ExecuteNonQuery(...)` and leave the statement construction untouched. I could go further and route every non-query through a shared helper on a base class. That would change how these classes are structured and would touch more than a cleanup should. It would also mix a design decision into what should be a mechanical edit. The overloads differ too: most calls pass `CommandType.Text` with a string, while the resume class calls `ExecuteNonQuery(command)` on a prepared command with parameters. Inlining keeps each call site exactly as it is. In the resume class's first method there is a conditional branch that ends in `return 1`. Only the inner assignment and return get folded, and the fallback stays as it is.

The edge cases here are minimal because the expression and its type are identical. Exceptions from `ExecuteNonQuery` propagate the same way as before. No evaluation order changes, since the temporary was assigned and returned immediately. Several files in the namespace need the same treatment so the pattern ends up uniform. I should also check the remaining ones I haven't opened. Existing tests over these data classes should pass unchanged. If anything is added, it should confirm that Insert, Update and Delete still return the affected-row count the database reports.